Several board layout constructors store a value in a throwaway local variable that is used only once. Examples are the camera component just to reach its `pieceParent`, and a vertex group just to call `RemoveDuplicates()` on it. This makes the setup code noisier than it needs to be. The layouts should read more directly, with identical behaviour.

In `SquareBoard`'s constructor, `hb` holds the `BoardCamera` component from `Camera.main` only so the next line can read `pieceParent` into `background`. Near the end, `k` holds `vertexGroups[2]` only so `RemoveDuplicates()` can be called on it. Neither local is used anywhere else, so I can fold each into a single expression. `vertexGroups[2]` is probably a reference type (`PointSet`, going by other layouts), so calling the method through the indexer mutates the same object as before. If it turned out to be a struct, the indexer would return a copy, and I should check this before relying on it.

The same pattern repeats in the pentagon, builder, piece-board and puzzle layouts, and I am tidying those the same way. The redundant `Vector2`/`Vector3` casts in `SolaraLayout` and `PuzzleBoard` get the same treatment. No behaviour should change. A regression check would confirm that piece placement and deduplicated vertex counts match what they were.